The core sync-scenario and tween code now lives under the Assets.DravonexFramework namespaces. This gameplay file still imports the old Assets.PriteLor core namespaces, plus a Debug alias and an async import, so it no longer matches the framework it depends on. Point the file at the new namespaces, remove imports it no longer needs, and keep its behaviour unchanged.

This file imports the base core namespace and its SyncScenario, Tween and TweenObjects namespaces from the Assets.PriteLor tree. It also brings in SyncCodes.Async and aliases Debug to the DebugService class. These core pieces have moved to Assets.DravonexFramework.Scripts.Core, so I am switching those imports to the matching DravonexFramework namespaces. I am not changing any logic. The SyncScenario.Implementations namespace still sits under Assets.PriteLor in the other files being moved, so I leave that import as it is. Moving it is a separate step.

I am dropping the Async import and the Debug alias because I think nothing here uses them. Without the alias, any Debug call would bind to UnityEngine.Debug, so I need to check for Debug calls before removing it. The other files in this move are updated the same way. The check is simple: the project compiles, and the scenario and tween sequences in this gameplay class run as they did before.